In the per-currency totals for the debt-invoice-by-date-range grid, the local collections in the TotalPrice and Count branches are named flowCollectionTemp and flowCollectionEnlisted. These names say nothing about what the collections hold, so the summary code is harder to read and review than it should be. They should be renamed to describe their contents. The totals must not change at all.

Each of the two branches of the custom summary filters ViewModel.Model.FlowDebtInvoiceByDateRangeTotalsCollection to one currency. The TotalPrice branch drops rows whose TotalPrice is Decimal.MinValue and sums the rest into e.TotalValue, or yields 0.0M if nothing is left. The Count branch does the same thing with Int32.MinValue and Count, and falls back to 0. The logic is sound. The trouble is that "Temp" and "Enlisted" hide what each sequence is: the rows that carry a real price, and the rows that carry a real count. I'll rename them pricedCollection and countedCollection. This matches the same kind of cleanup in nearby edit forms, where vague locals such as ss, p and set get meaningful names.

I'm only renaming locals, not rewriting the logic. For example, I won't fold the Any/Sum pair into a single Sum over the empty sequence. The existing comments explain why the sentinel rows are excluded and why an empty set shows zero, and that behaviour should stay exactly as it is. The variables are scoped to the switch block that holds both cases, so no other code refers to them and there's nothing else to update. If a test exists or gets added, it should check three things for a given currency. Rows at the MinValue sentinels must be left out of both totals. A currency with no valued rows must show 0. Other currencies' rows must not leak into the sum.